Two remote sync problems need fixing and covering by tests. First, when a folder listing reply arrives for a folder the remote tree no longer shows, the form throws instead of ignoring it. The reply should be dropped and leave the tree as it is. Second, when several push requests are queued and sent together through the client, not all of them reach the server, or the send call does not return. Every queued push should be delivered and the call should finish. Both problems lose work silently or break the session, so they matter in everyday syncing.

In the form, genremoteFiles looks up the parent with findParentNode and passes the result straight to findSelectedNode, which reads parentnode.Nodes. So a null parent throws a NullReferenceException, and a null selected node fails later on selectNode.Nodes. I will return early on either null. That matches the existing rule that a reply for an already expanded node is dropped. I will also update the comments in findSelectedNode so they describe this. I prefer dropping the reply to rebuilding missing nodes, because a reply for a vanished folder carries nothing the user can still act on.

In the test file, the remote tree test already expands a node and checks that it has one child. I will then call genremoteFiles with a reply from XmlMsgHandler.formTVSelectReplyMsg. It names a parent "rs-gone" and a node "rs-nowhere", neither of which is in the tree. The test checks that the expanded node still has one child. The call runs on the UI thread through F.Ui, so an exception would fail the test.

For the queued sends, I still need to look at how Client.SendMsg drains the BlockingQueue together with the message it is given. It probably blocks on an empty queue or sends only one of the two. The new test builds a client against the fixture port with SetUpChannelToServer and ActivateRemoteObject. It puts one push request in the queue and passes a second request for a different folder to SendMsg. The call runs on a background thread, so a hang shows up as a failed Join within 30 seconds instead of a stuck test run. The test then waits until a.txt exists in both folders. That pins down both things: the call returns, and every queued message is delivered, not just the one passed in.